The period text box (txt_Okres) at the top of this form starts too far left, so whatever sits in front of it, probably its caption, runs into it, most likely when rendered under Mono. The field and the cmd_Wypelnij button beside it should sit clear of that, with the row still tidy.

Today txt_Okres sits at x 160 with a width of 120, so it ends at 280. cmd_Wypelnij starts at 286, leaving a 6-pixel gap. Whatever sits to the left of 160 would be what runs into the text box. Probably a caption label is drawn wider than in the designer, since other work on this project also targets Mono behaviour. I still need to check exactly what sits there. Anchoring or a layout panel would be the more thorough fix. For a designer-generated form, though, a coordinate nudge is the least invasive change.

I move txt_Okres to x 190 and shrink it to 110, so it ends at 300. A period value should still fit in 110 pixels, but I want to confirm that with the longest format in use. cmd_Wypelnij shifts to 306, which keeps the same 6-pixel gap, and its size stays 120 by 26. Anything further right on that row needs a look to make sure the button does not now collide with it. The check is visual: open the form on Windows and under Mono, and confirm the caption, field and button do not overlap and the period text is not clipped.